The viewer can be started with an sd-open argument that names an archive. In the sandbox this is the path the broker granted. Today that argument does nothing, so the user still has to go through File\Open by hand. Once the window is up, the viewer should open the named file itself. It should behave exactly as File\Open does, including error reporting and showing the main window.

Today the File\Open menu command does everything inside one lambda. It checks IsValidOpenFile, calls OpenSdz3File with SdFileType.Sdz3File and CreatePagesList, then calls MainWindow.Current.ShowMainWindow. A try/catch around this logs the exception to LogFile and shows an error SdMessageBox. Nothing outside the menu can reach that sequence. The viewer's sd-open handling needs the same steps but already has a path, so the file dialog part does not apply.

I'll move the open-and-show steps and their try/catch into a public static Open(string) on the menu class. The command then becomes "if IsValidOpenFile, Open". The viewer window's ContentRendered handler can call Open with the sd-open value when that value is present and not empty. I'd rather share this one entry point than copy the error handling into the viewer, so a bad path gives the same logged message box either way. One behaviour changes: IsValidOpenFile now runs outside the try, so an exception thrown there is no longer caught by that catch. That probably needs a look. Tests should cover sd-open with a valid file, with a missing file (the error box appears and nothing crashes), and with the argument absent or empty (nothing happens).